Death in a fight is tested in two places that overlap. CombatTests drives the player to zero health by enemy light attacks and checks only for the death screen. FightRestartTests fakes the death and supplies its own tip. Keep one test that covers a real death from hits, the death screen's tip, and the restart.

CombatTests has ThePlayerHitAtItsLastHealthDiesAndGetsTheDeathScreen. It plays a fight against one enemy doing light attacks and runs until PlayerHealth reaches 0, with a timeout of 20 seconds per point of health. It then asserts that some DeathMenu is Shown. FightRestartTests covers the same death screen, but it reaches it by calling Entity.OnDied() directly on a fight where it has injected a made-up tip. So one test has a real death but checks little, and the other checks more but fakes the death. I'm folding them together. The restart test now reaches death through the enemy's light attacks, using the same 20-seconds-per-health bound. It asserts that the tip text is one of the scene's own first-level tips. After that it presses restart.

With that in place the CombatTests case adds nothing, so I remove it. I also update the class summary to point to FightRestartTests for death in a fight. The remaining CombatTests cases, such as the health-unchanged check ending in Assert.Empty(Errors), stay as they are.